In several view models, local variables have throwaway names such as res, tmp, pspc and thelist, which hide what they hold. A case is GetRecentItems, which builds the recently used luminaires list. Give these locals names that say what they hold, with no change in behaviour.

GetRecentItems walks ApplicationSettings.RecentLuminaries.Value and parses each entry with Guid.Parse. It looks the item up first in the _appRepositoryManager cache and then in the _userRepositoryManager cache. The first hit is appended to a list called res, and the method returns that list. The name res says nothing about what it holds. The same kind of naming turns up in DocumentationRoomVM, with tmp for the zoom value, pspc for the project specification and thelist for the project-info data source. So this is one naming pass over several files.

I rename res to recentItems, which matches the method name. The loop, the lookup order, the continue statements and the return type stay exactly as they are. A Guid.Parse failure on a bad entry, and entries found in neither cache, behave as before. I don't extract a shared helper for the two lookups, because that would go beyond a rename. Nothing new needs testing. Existing tests and a build should show the behaviour is unchanged.